The unit-of-measure business object no longer builds against the repository model API the rest of the domain code is moving to. Its lookup of the Unit type's attribute definitions, inherited ones included, has to compile there and fill the value slots exactly as before.

The slot-filling loop asks the "IceNet.UnitOfMeasure.Unit" object type for its attribute definitions with inheritance turned on. It passes that flag as a named argument, DoInherit. Across the domain, calls are being moved onto the new model API (Destroy, ChangeAttrType, Get with explicit extra arguments, forward-only relationship lookups). In that API the GetAttrDefs parameter probably has a different name, so the named argument no longer binds. I pass true by position instead. That keeps the meaning and does not depend on whatever the parameter is now called.

Behaviour must not change. Inherited definitions are still listed, and only those whose ObjType.Name is the Unit type itself fill a slot, so a same-named attribute from a base type is never picked up. I still need to check that the first parameter of the new GetAttrDefs really is the inherit flag. A test should confirm each slot gets the Unit-owned definition, including when a base type declares an attribute like CatalogSymbol.